The counter `event_count` is never reset when a tab finishes navigating, so it keeps growing across pages. Whatever behaviour it gates probably works on the first page and then stays suppressed or misfires on later pages, in any tab. That behaviour may involve the message boxes and Save As dialog the tests now drive, but this still needs confirming. Each newly loaded page, in every browser tab, should start from a fresh count, so the feature behaves the same on the tenth page as on the first.

Every Navigated handler, HtmlViewer4_Navigated among them, does the same few things. It records history with `InsertHistory(Mid(e.Url, 1, 250))`, stores `currentURL`, and turns `MenuItem26` on. The first handler skips the history call and carries the comment that any tab finishing loading enables MenuItem26. None of them touches `event_count`. I still need to check where the counter is read and incremented, but none of these handlers declares it, so it is a form-level field. Its value therefore carries over from one page to the next and from one tab to another. That is probably why its check goes stale after the first navigation.

The simplest fix is to set `event_count = 0` in each handler, next to the `MenuItem26.Enabled = True` line. That line already marks "a page has loaded" in every tab. I could have resolved this by pulling the shared body into one helper that all handlers call, but that is a larger refactor of handlers that are otherwise identical. A one-line reset per handler keeps them uniform and easy to compare. The real risk is missing a tab, so I have to cover all nine handlers, not only HtmlViewer4. Because the counter is shared, a navigation in one tab also clears a count built up in another. I need to check whether that is acceptable where the counter is read.

On the test side, the message-box helper is turning into `Dialogs`. It can now also fill in and save a Save As dialog, and it calls a hook before answering each box. A test should navigate twice and assert that the counted behaviour happens again after the second page loads, not only after the first.